When chart filters are converted to the editable filter entries and back, some settings are lost. A case-sensitive filter comes back case-insensitive, and a filter's member type is dropped. Every filter should keep all of its settings through the conversion, so that restored charts filter as they did before.

The code copies filter settings between the chart's descriptors and the proxy entries in three places, and each copy leaves out a field. Around line 110, a new proxy is built from a descriptor. It copies IsCaseSensitive, Member, Operator and Value but not the member type. Around line 150, an existing proxy is filled from a descriptor. It copies Operator, Value and Type from MemberType, but never IsCaseSensitive. Around line 265, a descriptor is rebuilt from a proxy. It takes Value, Operator, Member and IsCaseSensitive but not MemberType. So a chart's own case-sensitive filter comes back case-insensitive, and a typed filter such as Sales with typeof(int) loses its type. That type probably matters for comparing against 100.

The fix is to copy the missing field at each site. Any one of these gaps alone still breaks the round trip, so all three need closing. The unset filter has no value and defaults its operator to IsEqualTo. Copying the extra fields there should not change that, but I still need to check it.

The existing test gets IsCaseSensitive = true on the Region filter and asserts that the flag survives. The same test could also assert that Sales keeps its MemberType.